Selling an item in a larger unit (for example a box instead of a piece) in the sales entry screen gives wrong results. The customer-group rule that blocks certain inventory groups does not always catch items picked in a multi-unit form. Tier prices calculated from cost, purchase or selling price come out as the single-unit price even when a larger unit is chosen. The row also records the wrong unit as the base unit for conversion. Multi-unit sales should be blocked, priced and recorded as correctly as sales in the base unit.

The item entry routine resolves the scanned or typed code in stages. The customer-group check currently runs before the `if (!IsItem)` branch that walks `dtPenjualanUomMulti`. It filters `PublicTableAdapter.dtGolonganLimitInvg` by `golPelanggan` and compares each row's `IDINVENTORY_GROUP` with `idKelompok`, stopping with a message that names `namaBarang` when `IZINKAN` is 0. When the code matches a multi-unit entry rather than a plain item, that later loop is probably what fills `idKelompok` and `namaBarang`. If so, the check compares against an empty or stale group and lets a forbidden item through. I'll confirm that by reading what the loop assigns.

The fix for this part is to move the whole check below the multi-unit lookup and above the `idBarang.Equals("")` test. At that point the item's group is known on both paths, and the check still runs before the "Barang tidak ditemukan" warning and any row is added. I don't need to repeat the check inside each branch. One check after both lookups is simpler and keeps a single message. The logic of the check itself stays exactly as it is.

For pricing, the three `hargajualBerdasar` branches (1 for HPP, 2 for purchase price, 3 for selling price) build `hargaTier` as the base amount plus a `hargajual` percentage markup. Those base amounts are per base unit. Further down, for `IsUomMulti` rows, `persenHarga` is written to `QTYSATUANPENGALI`, so it is the unit multiplier. The tier price therefore has to be the marked-up base price times `persenHarga`. The multiplier goes on the result of the markup, and the markup percentage itself stays unscaled. I need to check that `persenHarga` is 1 for ordinary single-unit items by the time this code runs. Otherwise plain items would be mispriced. If it can be 0 or unset on some path, that has to be fixed where it is assigned, not hidden here.

In the same `IsUomMulti` branch, `IDSATUANPENGALI` gets `idSatuan`. The comment says the field should point to the item's base unit, and `idSatuan` is probably the selected larger unit. `idSatuan2` appears to hold the base unit, so I'll use that. I also need to confirm it is set on the multi-unit path before the row is filled. The `else` and non-multi branches stay as they are.

Tests should cover several cases. A multi-unit code whose item belongs to a group with `IZINKAN` 0 for the current customer group must be refused with the message. The same item in a permitted group must go through. For each of the three `hargajualBerdasar` modes, a multi-unit line must be priced at the single-unit tier price times the conversion factor. A base-unit line must keep its old price. The saved row's `IDSATUANPENGALI` must be the base unit, and `QTYSATUANPENGALI` must be the conversion factor.